When a date cell's format is exported, the month token comes out corrupted: the bracketed month placeholder loses its "M". Separately, a value ending in a given suffix always has exactly two characters cut off, whatever the suffix's length. Exported formats and trimmed text should both come out intact.

In the date-format conversion I replace yyyy/yy with [YEAR…] and MM with [MONTH…], then strip any leftover single M with a plain Replace("M", ""). That strip also hits the M inside the [MONTH…] placeholder I just inserted, so it becomes [ONTH…]. I could reorder the steps, but the lone-M removal has to happen after MM is consumed. So I'll use Regex.Replace with a lookahead, M(?![^\[]*\]), which skips an M when a closing bracket follows with no opening bracket in between. Weekday and day tokens are bracketed only after this step, so they are unaffected. A format with a bare M and no MM still loses it, as the comment states. I need to check that System.Text.RegularExpressions is imported. A test should run "yyyy-MM-dd" through the export and check that the [MONTH…] token survives.

Further down, when text2 ends with text, the code removes a fixed two characters. That is only right for a two-character suffix. Removing from text2.Length - text.Length trims exactly the matched suffix for any length.